The field-format switches lack coverage for three cases users rely on. A numeric picture such as "0.0" must carry rounding into the integer part, so 1.96 gives "2.0". Backslash-escaped quotes on both sides of a number must each come out literally. The \@ time picture "h:mm AM/PM" must give minutes and the half of the day.

The tests around NumberFormat and DateFormatter already check plain pictures and the refusal of a picture with an unclosed quote. Three behaviours that fields depend on have no test yet. When rounding to the picture's decimals overflows, as with 1.96 under "0.0", the result must read 2.0 and not 1.10. Each backslash escapes only the single character after it, so the picture \"0\" should turn 5 into "5" with both quotes kept, which shows the first escape does not swallow the rest. In a time picture, "mm" after "h:" means minutes and not months, and AM/PM is the half-day marker. For 15:05 that should give "3:05 PM" with a null error from Execute.

I am adding focused facts instead of more rows in the existing theory, because the DateFormatter case returns a text and error tuple and does not fit that shape. Each test uses the invariant culture so the separators and the AM/PM designators stay fixed. If any test fails, the formatter code probably needs a look, but this change covers the tests only.